In the balance sheet the "dare" and "avere" total columns do not show the balance. They show the period's debit and credit movement totals. BANCA C/C, with a balance of 6.400,00, appears as 8.500,00 dare and 2.100,00 avere. The same happens in the grid, the printout and the exported fixed-width file.

Each account should show its balance in one column only: a debit balance under dare, a credit balance under avere, and zero in the other column. An account whose movements cancel out should show zero in both.

The grid with "Riepiloga: No" also needs checking, so that customer and supplier master rows are counted correctly in the section totals.

Today the per-account record carries more than the balance. Alongside Saldo, Saldin, Conf, Perc and UltMese it also holds Dare, Avere, ProgD and ProgA, which are filled from the movements. The grid columns SATOTDARE and SATOTAVERE, the printed listing and the export file all read the movement totals.

That is why BANCA C/C comes out as 8500 and 2100, although its SA_SALDO is 6400. ROSSI SPA is worse: it shows 2000 and 2000 while its balance is zero. Anyone reading the sheet expects a balance split across the two sides, not turnover, and the exported file carries the same misleading pair.

I want to derive both columns from the balance itself. A positive Saldo goes to dare with avere at zero. A negative Saldo goes to avere as its absolute value with dare at zero. So CAPITALE SOCIALE, at -10000, becomes 0 and 10000. I could keep accumulating Dare and Avere and subtract one from the other per row, but that keeps two fields that can drift from Saldo. It also leaves open whether group and master rows sum the movements or split their own balance. Deriving at output from Saldo gives one source of truth, so I can drop the Dare, Avere, ProgD and ProgA fields from the account record. NERI SPA is already a pure credit balance, so its export line stays 0 and 2000. That is a useful check that nothing shifts for one-sided accounts.

There are edge cases to watch. A zero balance must print 0,00 on both sides, not a blank or a negative zero. Aggregate rows such as DISPONIBILITA' LIQUIDE should split their own total balance. The export must still ignore the monthly options and keep the whole period, as the existing comment says. The columns that exposed progressive dare and avere are probably going away with those fields. The option tests that read sa_progdare and sa_progavere need to lose those assertions, while the opening balance and last-month columns keep working. I also need to check every consumer of the removed fields in the print and export routines and the grid form, so that none still reads them.

Alongside this I want coverage for "Riepiloga: No" in the grid. With that option, the customer master row CREDITI VERSO CLIENTI and the individual customer BIANCHI SRL should both show 2100,00 in SA_SALDO. The section total should still read "TOTALE --> 13.900,00", and the next section "TOTALE --> 13.500,00". I am not yet sure whether the current code counts those detail rows into the total. A test that fixes the expected totals will tell me.

The grid test should assert the split columns for BANCA C/C as 6400,00 and 0,00. It should also move to the next section and assert CAPITALE SOCIALE as -10000,00, 0,00 and 10000,00. The print test should match BANCA C/C with 6.400,00 and 0,00. The export test should expect BANCA C/C as 0000000006400,00 followed by 0000000000000,00, and ROSSI SPA as zeros on both sides. The export should be unchanged after the monthly options are switched on. The test name should say that it now covers the dare/avere balances as well.